When a new body part is unlocked in one of the editors, the alert that pops up has no icon and no accent colour, so it looks bare next to the same alert in the world. It should look the same as the world's version so players see one consistent unlock notice.

The scene builder here creates the alert panel for the editor scenes: it sets up the extra section titles and bodies and the shape icon area, then hides the panel. It never assigns `unlockedShapeNamesAlertIcon` or `unlockedShapeNamesAlertColor`, so the editors' alert controller probably falls back to empty defaults when it shows the unlocked-shapes alert. That is the one alert the editors actually raise, so it is the one that looks wrong.

I'll set both fields right before `panel.SetActive(false)`, while the controller is still being built: a Sprite named "UnlockedShapesIcon" and the colour (0.42, 0.6, 0.73). Whether that colour matches the world's exactly still needs checking against the world's setup. I'm not wiring up the other alert types, since the editors don't show them. A test should build the panel and check that both fields are set and that the panel starts inactive.